The in-app web view answers every HTTP authentication challenge with the developer's LAN ID and password, whatever server asks. Those credentials should only go to the configured Zuul host. Challenges from any other host should be declined instead of answered automatically.

Right now OnReceivedHttpAuthRequest logs the URL, host and realm, then always calls handler.Proceed with DeveloperSettings.Instance.LanID and LanPassword. So any page the web view reaches, or any redirect target, gets the LAN credentials when it sends an auth challenge. I want to gate that on the challenge's host. It should match EnvironmentSettings.Instance.ZuulHostName, compared with OrdinalIgnoreCase because host names are case-insensitive. Any other host gets handler.Cancel(). I am keying on the host parameter, not view.Url, because the host is the party actually asking. The view's URL could still point to a different page.

On edge cases: a null host makes Equals return false, so it falls through to Cancel. A null ZuulHostName would throw, so the environment settings probably need a look. A test should cover three cases. The Zuul host, in any casing, proceeds with the credentials. Another host cancels. A null host cancels.